Numbers in the channel view model's text fields are formatted with the machine's current culture. The app's configured number format is ignored. Users who set a different decimal separator see values they can't round-trip. The primary, secondary, phase shift and DC offset text should follow the configured number format.

In the constructor, `_prmStr` and `_scndStr` come from a plain `ToString()` on the primary and secondary values. `_phaseShiftStr` and `_DCoffsetStr` come from `ToString()` on the nullable fields. That uses the thread's current culture, which can differ from the app's configured number format, so the text and the app's own parsing may disagree on separators. The same problem exists in the other view models I'm touching. Those will also format through `LocalizationSettings.Instance.NumberFormatSettings.GetCulture()`, so this file should match.

One edge case: a nullable's `ToString()` has no overload that takes a format provider. For the nullable fields I switch to a null-conditional call with a fallback to `string.Empty`. That keeps the old behaviour of an empty string when there is no value. A test should set a culture with a comma decimal separator in the settings and check that a value like 1.5 comes out with the comma. It should also check that a null phase shift or DC offset still gives an empty string.